This file in the designer code carries using directives it never uses. Several other files have the same problem, and some import class names as if they were namespaces. The unused imports add noise, hide the real dependencies and produce warnings. The imports should list only what each file needs, with no change in behaviour.

Right now the file imports Evdanex.AppStudio.Model.Actions, Model.Views, Client.ViewModels.Common and ViewModels.Common.Controls. I believe nothing in the body depends on them. They are probably left over from earlier edits. They make the file look tied to the action and view-model layers when it probably only needs Model, Runtime, Views, the Designer view models and the Border alias. I'll delete those four directives and keep the rest, including the Border alias, which still settles the name clash with Xamarin.Forms.

The risk is that one of them supplies an extension method or a type name I missed, so I still need to check that. The same cleanup goes through the related files. Where a file imports LayoutSettings or DynamicView, which look like classes, it needs "using static" so the directive is valid. A clean build with no new errors or ambiguities is the test that matters, and behaviour should stay the same.